The tunnel endpoints misbehave. Deleting through the tunnel never sends a real HTTP DELETE, so the Delete action has to accept POST as well. Listing through the tunnel breaks or returns wrong rows when the Where or Order filter contains characters such as spaces, ampersands or equals signs. Deletes should go out as real DELETE requests and filters should reach the list endpoint intact.

The tunnel delete currently calls webClient.UploadString(new Uri(uri), "DELETE"). That resolves to the (address, data) overload, so WebClient sends a POST whose body is the literal text "DELETE". That is probably why Delete carries both [HttpDelete] and [HttpPost]: the POST attribute is what makes the tunnel work at all. The proper fix is the three-argument overload, with the method set to "DELETE" and an empty body. Once the request is a real DELETE, I drop [HttpPost] from Delete so the action matches its intent. Any other caller that still deletes via POST would then fail, and I still need to check for one. Keeping the POST attribute and leaving the call alone would only hide the misuse.

In ListaSelAllTunnel the Where and Order values are concatenated raw into the query string. A filter like "a=1 & b=2" breaks the query apart or adds stray parameters. Wrapping each value in Uri.EscapeDataString fixes this and keeps the skip-when-empty behaviour. startRowIndex and maximumRows are integers and need no escaping. Tests should check that a tunnel delete reaches Delete as an HTTP DELETE, that a POST to Delete is rejected, and that a Where value with spaces, "&" and "=" comes through to the list endpoint unchanged.